Some local names in the MEAgent installer config code are misleading. GetConfFromPEHeader takes a parameter called installerExeDir, and its doc comment uses that name too, but callers pass the full path to the installer file, not a directory. In the parser that turns the embedded JSON into key=value lines, the text being built is held in a variable called yamlData, yet the output is not YAML. These names lead readers to misread what the code handles. The names should say what the values really are, with no change in behaviour.

GetConfFromPEHeader opens the given argument as a FileStream and seeks to 8192 bytes before the end. A file shorter than that makes the seek throw an IOException, which is caught, and the method returns an empty string. The argument must therefore be a file, yet the parameter is named installerExeDir. The XML doc param tag repeats that name, and the debug log line reports it as the "Installer exe file". The parsing routine that follows walks the "configuration" tokens and splits each at its first colon. It appends key=value plus a newline to a string called yamlData, then strips every double quote before returning. That output is a plain list of key=value lines and not YAML, so the name is wrong as well.

I am fixing this by renaming only. installerExeDir becomes installerExePath, and the doc param tag changes with it so the comment and signature still match. yamlData becomes confLines. I am not changing what the code does. The log text keeps its "GetJsonFromPEHeader" prefix even though the method is GetConfFromPEHeader, and the quote stripping still applies to keys and values alike. Those are separate matters. Changing them here would mix a behaviour change into a pure cleanup.

Renaming a parameter is not free in C#. Any caller that passes installerExeDir: as a named argument would stop compiling, so I still need to search the solution for that. yamlData is a local and cannot reach outside the method. Since nothing about the behaviour moves, the tests should simply keep holding. An installer shorter than 8192 bytes should still yield an empty string. Parsing {"meagent":{"configuration":{"samplekey":"sample value"}}} should still give samplekey=sample value followed by a newline, with no quotes. This fits the wider naming cleanup I am doing in the installer and agent utilities.